The chart viewer's private fields behind chart size mode, the selection box, the dynamic layer event and the view-port update throttle all carry an unclear "noPublicRef_" prefix. Some names are actively misleading: the throttle flag called "intervalPassed" is true while the interval is still running. This makes the throttling logic in the update path hard to follow and review. The fields should have names that say what they hold, and comments that mention them should match, with no change to how the viewer behaves.

The viewer keeps several private fields with a "noPublicRef_" prefix: the backing store for ChartSizeMode, the lazily created selection Rectangle, the pending dynamic-layer event ID, and four fields that drive view-port event throttling (the two deferred update flags, the interval flag and the timestamp of the last raised event). The prefix is unclear and adds nothing; the other private fields around them (zoomOutCursor, selectionBorderWidth, minUpdateInterval, inViewPortChangedEvent) use plain camelCase, so these stand out and make the code read as if they were special.

The real cost is in updateViewPort and updateChart. updateViewPort ORs the incoming needUpdateChart and needUpdateImageMap into the stored flags, and if the interval flag is set and fewer than updateTimer.Interval ticks have elapsed since the stored timestamp, it returns and leaves the work for the timer. After raising ViewPortChanged it clears both stored flags, and when it arms the timer it sets the interval flag to true and records DateTime.Now.Ticks. updateChart disables the timer, clears the interval flag and replays the deferred flags. So the flag named "intervalPassed" is true exactly while the interval has not passed; a reader has to invert the name to understand the throttle. The stored flags share names with the method parameters apart from the prefix, which makes the OR-assignments easy to misread too.

I'm going to rename rather than restructure. I could wrap the throttle state in a small helper or turn the booleans into an enum, but that changes more surface than the problem calls for and would be harder to review as behaviour-neutral. Plain renames keep every condition, assignment and comparison identical. The new names: chartSizeMode, selectBoxCtl, dynamicLayerEventId, needUpdateChartWhenViewportReady and needUpdateImageMapWhenViewportReady (distinct from the parameters), viewportUpdatePending for the interval flag so its true state matches its meaning, and lastUpdateTime for the timestamp.

The comment in updateChart explicitly says "Clearing intervalPassed", so it has to be rewritten to refer to viewportUpdatePending, otherwise it points at a name that no longer exists. The other comments describe behaviour rather than field names and can stay. Every use has to move together: the ChartSizeMode getter and setter, the SelectionBorderWidth and SelectionBorderColor setters, updateSelectionRect and the hide logic that raises the (false, 0, 0, 1, 1) selection event only when a visible box is hidden, the case-insensitive dynamic-layer registration and OnDynamicLayer, and both throttle methods. All of these are private fields, so the compiler will catch any use I miss in this class; what still needs a look is whether anything elsewhere reaches these fields by string name, such as reflection or designer serialization, because that would not fail at build time.

Edge cases are only about keeping semantics exact. The dynamic-layer ID still lower-cases, still treats "now" as immediate, and still clears after firing once. The selection box must still be created lazily and tolerate being null in the border setters. The throttle must keep its strict less-than comparison against the timer interval and still reset the deferred flags only after the event handlers run.

A test should pin down behaviour, not names: with a short UpdateInterval, two rapid updateViewPort calls should raise one immediate ViewPortChanged and a second one from the timer carrying the OR of the deferred flags; setting ChartSizeMode should round-trip; changing border width or colour before and after the first selection should apply to the box; and removing a dynamic layer on a registered event should fire once, case-insensitively.